The priority popup code is misleading to read. The helper that shows the priority popup is called ShowStatusPopup, and the anchor view parameter is called priorityTextTaskID, as if it held an ID. Both names should describe what they really are. This rename should be applied the same way in every adapter that has this pattern, with no change in behaviour.

In showPriorityOptionsDialog, the second View argument is only used for its on-screen position. GetLocationOnScreen fills an int pair, which is wrapped in a System.Drawing.Point and passed on together with the original view. The parameter name priorityTextTaskID suggests an identifier, but it is the view the popup is anchored to, so anchorView fits better. The private helper is named ShowStatusPopup, yet in this file it inflates Resource.Layout.priority_adapter. That is a priority popup, not a status one, and the name probably comes from copying a status popup elsewhere. Calling it ShowPriorityPopup removes the confusion.

I'm only renaming. The logic, the layout and the public method name stay as they are, so callers of showPriorityOptionsDialog are not affected. Two other adapters have the same method pair, one inflating change_priority_menu and one inflating taskPriorityPopUpView, so I'm renaming both of them too to keep the pattern consistent. Any other call sites of ShowStatusPopup inside these files still need a check. The only thing to confirm afterwards is that the build succeeds and the popup still appears at the anchor's position.